The combat tests pass even if key attacks do no damage. The first mission test only checks that enemy health drops under the hero's attacks. It never checks that the scythe zombie's ranged shots hurt the hero on their own. The energy orb test only checks that the skill fires and a projectile exists, not that the orb hits anything. I want both tests to fail if ranged enemy attacks or the orb projectile stop dealing damage.

In the first test, the hero attacks with Space and the test checks that the summed enemy health drops, then clears the room. The damage the hero takes is not measured separately. Because the imp is also fighting, a damage check would not show which enemy did the hurting. So partway through I kill every enemy except the scythe with Kill, record hero.Health again, run the engine for six seconds and assert that health has dropped. Six seconds is probably long enough for several shots. The scythe must still be alive at that point, so this check has to come before the loop that clears the room, which must still end with no enemies and a completed primary objective.

In the orb test, the skill is cast from wherever the briefing leaves the hero. The projectile may fly into empty space, so "a ProjectileSkillEffect exists" proves little. I look up the single ZombiScythe among Enemies() before casting. Before that I walk the hero with "hold W 0.8" and a short "hold A 0.1" so it faces left with the scythe in the orb's path. After the existing two-second wait I assert scythe.Dead. This is a deterministic hit and leaves the pool and state assertions as they are. The timing of the walk is the fragile part, and it may need tuning if level layout or move speed changes. The pickup test moves in the same direction, hitting the barrel with a real attack instead of calling ApplyDamage directly.